The item-text stamping helper and the kit validator keep their own copies of the custom item name/description data keys and the quality limit. If the plugin's values change, these copies can silently drift, so renamed items or kit quality rules would stop matching. There should be one definition of each.

Today ValheimSpawnerPlugin holds CustomItemNameKey, CustomItemDescriptionKey and ExtendedNonWeaponQualityCap as private constants. NexusItemTextRules declares its own NameKey and DescriptionKey with the same strings. The kit validation constants hardcode MaxQuality = 10, even though the comment says it follows ExtendedNonWeaponQualityCap. Nothing ties these together. If someone bumps the key version or the cap in one place, Stamp/ReadName would write and read different keys than the plugin, or kits would validate against the wrong quality.

I'll make the three plugin constants internal and point the other code at them. I'll drop NameKey/DescriptionKey and set MaxQuality to ValheimSpawnerPlugin.ExtendedNonWeaponQualityCap. I'm keeping the plugin as the owner rather than moving the keys into NexusItemTextRules, because the plugin already owns them and the other uses in that file probably rely on them. Internal is enough, since everything shares the assembly. The values don't change, so behavior stays the same. Any other references to NameKey/DescriptionKey still need a look. A test should check that Stamp writes under the plugin's key strings and that a kit with quality above the cap fails Validate.